When several trace files are loaded together, a file that opens with warnings does not get the chosen open mode. Loading a trace that has more cursors than the active trace can also crash while its cursors are being synced. Both cases should load cleanly and consistently.

Right now oTrace.TraceMode = eOpenMode sits inside the try block, just after General.OpenFile. If OpenFile throws FileWarningsException, that assignment is skipped. The catch handler then deals with the warnings, and that path probably still keeps the trace. So a trace that opened with warnings reaches mTraces.Add with whatever mode it defaulted to. I want the mode set after the try/catch and right before mTraces.Add, so every trace that gets added takes eOpenMode no matter how it was opened. Paths that break out of the loop never reach that point, so they are not affected. I'd rather move the one line than copy it into the catch branch.

Further down, when a trace is loaded alongside the active one, the cursor-copy loop runs up to oTrace.Cursors.Count. It then indexes mTraces.ActiveTrace.Cursors[k], which fails if the active trace has fewer cursors. I'll bound k by both counts, so only the shared cursors get copied and any extra ones keep their own locations. Tests should cover a file that raises warnings and check it ends up with the selected TraceMode. They should also load a file with more cursors than the active trace and check it loads without an exception.